Ships built from a hull that lists additional equipment slots never get any of those slots. Only the hull's base slots appear, so the extra capacity a hull is meant to offer is lost. Such ships should get some of the additional slots, left empty for the player or AI to fill. Separately, a pilot's battlefield should list the player's ship as an enemy exactly once.

In Ship, the loop over `slots` (probably the base slots plus a chosen subset of the hull's additional slots) creates an EquipmentSlot only inside the `i < template.Hull.Slots.Count` branch, and it builds it from `template.Hull.Slots[i]` rather than `slots[i]`. Any index past the base slots falls through, so the additional slots never reach EquipmentSlots or WeaponSlots. My fix is to build every slot from `slots[i]` and register it, including adding weapon-type slots to WeaponSlots. Only the equipping step stays behind the base-slot check, because Template.Equiped has entries for base slots only. Indexing it further would fail. A second loop just for the extras would also work, but keeping a single loop means the registration code appears once and the slot order matches `slots`.

The test clones the Rookie hull, gives it three extra Weapon slots, and builds eight ships. Each ship's slot count must fall between the base count and base plus three. At least one ship must get more than the base count, since the choice looks random. Every slot past the base ones must be empty. In the combat test I also want to pin that the pilot's BattleField.Enemies holds exactly the player once. The cause of that duplicate lies outside Ship and still needs a look.